In the car sprite color setup, the loop that swaps the first wagon's body sprites uses misleading variable names. The existing object is called a "prefab" even though it is a live scene object, and the new instance is named after a prefab too. Clearer names would make the swap easier to follow.

The loop walks two optional values, `firstWagonBodySprites` and `colors.firstWagonBodySpritesPrefab`, so the body runs only when both are set. It hides the existing object and creates a copy of the new prefab under the same parent, with local position zero. The trouble is only in the names. `oldPrefab` is the body-sprites object already in the scene, not a prefab. `newFirstPrefab` is the new instance, not a prefab either. Both sit next to `newPrefab`, which really is a prefab, and that mix is easy to misread.

I'll rename them to `oldBodySprites` and `newBodySprites` so they describe what the objects are. I'm leaving `newPrefab` as it is, because that name is accurate. This is a rename and nothing more, so behavior stays the same. The old object is still deactivated rather than destroyed, and the new one is still activated. Both names are local to the loop, so nothing else needs to change, and no new test is needed beyond checking that it compiles.